A player has no way to start their colony over. Once the colonists, banners and stockpile are in a bad state, they stay that way. Players need to be able to ask the server to wipe their colony back to its starting state and see the reset on their client right away.

The Colony class can add laborers and find them, but nothing clears it. A client message for the reset is being routed to Colony.Get(sender), so I need one method there that tears everything down. Colonists go through OnDeath(). I loop backwards over followers because each death calls colony.RemoveNPC and shrinks the list while I iterate. The plain OnDeath overload frees the colonist's job and bed and sends a removal, not a ragdoll, which is what a reset should look like. Banners could be several, so I keep calling BannerTracker.Get(owner) until it returns null. For each one I clear the block at KeyLocation with TryChangeBlock to 0, then remove it from the tracker.

The stockpile needs its own Reset that refills from initialItems and marks itself dirty. Afterwards I send the colony update and the banner packet so the client's counts and banners are correct. A test should pin down several things. Followers should end up empty and NPCTracker should no longer hold those ids. No banner should remain for the owner. The stockpile should equal the initial items. Calling Reset twice should be harmless. I should also check that BannerTracker.Remove really drops the banner, otherwise the while loop never ends.